Several test classes each carry their own identical private copy of the helper that reads a query's rows as colon-joined strings, and of the helper that clicks a screen's button by its text. These copies should be shared so every test uses one definition and they cannot drift apart.

Today SinfBudgetTests has a private shared Tabla that runs the SQL through SqlHelper.ExecuteDatatable with Cs(). It joins each row's values with ":" and formats Doubles as "0.##". The same body is pasted into SinfProcessTests and SinfJobsTests. Likewise, Pulsa, which finds the first Button in Controles(f) with matching text and calls PerformClick, is duplicated in several test classes. I put Tabla as a public function in the Database module, next to the other query helpers that use Cs(). Pulsa goes into the Pantallas module beside Controles, which it depends on.

Then I delete the private copies so the calls bind to the module members without any other edits. The bodies stay the same, so number formatting and the first-match button lookup don't change. Any class that still keeps a private Tabla or Pulsa would shadow the shared one, so I probably need to search the project for more copies. Within this class, the existing tests comparing Tabla output should pass unchanged.